When a cruise altitude is entered as a flight level, such as 350, it is stored as 350,000 ft instead of 35,000 ft. A flight level counts hundreds of feet, not thousands. The stored cruise altitude should match the FL the pilot enters, and the FL shown on the page should match it too.

In the SetCrzAlt case of FMCDataWriter, the scratchpad text from _input.GetImmediateString() is parsed and multiplied by 1000, then passed to SetCruiseFL. The display string is built by dividing that value by 1000 again. So the label reads "FL350" correctly, and that hides the fact that the stored altitude is ten times too high. Anything that reads the cruise altitude from the flightplan profile, probably performance or predictions, gets nonsense. The fix is to use 100 in both places, so the value stored is in feet and the label still round-trips to the typed FL. I will keep the multiply and the divide as a matched pair rather than storing the raw FL, because SetCruiseFL probably expects feet, and I should check its callers. The temperature half of the line stays as it is.

A test should enter a FL like 350 on the cruise FL line. It should assert that the profile's cruise value is 35000 and that the line shows "FL350/" followed by the two-digit temperature. Int32.Parse still throws on input that is not a number, and this change leaves that alone.